Every sliding panel (the hero upgrade panel, the inventory, the settings menu) repeats the same four-line setup: it adds an Animator, wires the open and close animation states to the Open and Close events, and adds a PanelSlide. The copies can drift, and a new panel can easily miss a step. The setup should live in one place, and each panel should supply only its own state names.

At the moment BuildHeroPanel and BuildInventory in MainScene each add an Animator to their canvas's GameObject. Each calls AddEvent twice, once for its open state and once for its close state, mapping them to "Open" and "Close". Then each adds a PanelSlide component. SettingsMenu does the same for its menu canvas. The only things that differ are the GameObject and the two state-name strings. The event names and the order of components are identical, and PanelSlide is where Open and Close are handled, so it is the natural owner of this wiring.

I'll put a static helper on PanelSlide that takes the panel GameObject plus the open and close state names, and does the four steps in the same order as now. Each call site then becomes one line. I prefer this over an instance method or an extension on Animator, because the Animator and the PanelSlide have to be created together, and at the call sites neither component exists yet. The state names must carry over exactly: HeroStatSlideOpen/Close, InventorySlideOpen/Close and SettingButtonOpen/Close. The control scripts are still added afterward, as before. A test should check that each panel ends up with both components and with the two events bound to Open and Close.